On Mono, deleting several columns in the database form loses the remembered column. Releasing the right mouse button to open the column context menu makes Mono raise AfterSelect with no node, which clears the selection state, so "Spalte löschen" acts on the wrong columns. The deletion should behave as it does on .NET, and a test should cover this.

Today the AfterSelect handler of the database object tree starts by setting p_tn_fb_spalte_letzte_selektiert to null and then goes on into the multiselection logic. It does this no matter what the event carries. .NET never raises AfterSelect without a node. Mono does, when the right mouse button is released while nothing is selected. That happens just as the user right-clicks a column to open its context menu, so the remembered column is gone before the delete command runs. The smallest fix is to return at once when e.Node is null. The handler then does nothing for an event that .NET would never send, and the .NET behaviour stays the same. I would rather not trap this in the mouse handling, because the stray event reaches the handler whatever sets it off.

In the existing multiselection test, I fetch the "Spalte löschen" item first. Before clicking it, I call the private handler through reflection with a TreeViewEventArgs whose node is null, which is what Mono produces. The test then checks that the confirmation message appears and that both NAME and MENGE are deleted. That fixes the rule that a nodeless AfterSelect leaves the selection state alone.